The Exchange test fixture leaves its temporary mailbox store directories on disk after each run. Over time these pile up in the temp area and can leak state into later runs. Disposing the fixture should remove the store directory and its copy, so every run starts clean.

Right now the fixture's Dispose only clears the MAILBOX_STORE_DIR environment variable. The directory it points at, m_Dir, stays on disk. So does a sibling directory named m_Dir plus "-copy", which some tests probably create when copying the store. Nothing deletes either, so each test class that uses the fixture adds more leftover folders.

I'll expand Dispose to clear the variable and then go through both paths, deleting each one recursively only if Directory.Exists says it is there. The existence check matters because not every test makes the copy, and a test may fail before the store is written; Directory.Delete would throw for a missing path. Recursive delete is needed because the store holds nested folders. One catch: if a mailbox file is still open when Dispose runs, the delete could throw, so I should check that the application objects are released first. A test should confirm that neither directory exists after Dispose, whether or not the copy was made.